A new project has no base unit, and the hardware configurator gives no way to pick one. The base-unit line is left blank, the "Base Unit..." button is disabled, and committing the dialog leaves the project with no base and none of the data items that come with it, such as inputs, flags and system flags. Someone starting a project offline should be able to choose the base model in the configurator, see slots and I/O follow from it, and after OK get a project set up the way one made for a connected controller would be.

Right now the configurator reads the base row for the configuration's BaseID and shows its model number and description in lblBase. When there is no row, the label is empty and btnBaseUnit is disabled. That is what a freshly created project looks like: BaseID is 0, so the dialog has nothing to show and nothing to edit. Commit then copies module configs whose HardwareID differs, copies the current ModuleConfigList back into _Configuration, and assigns the copy to the project. BaseID and the base's own data items never get set, so a project created with CreationMode.New stays without a base.

I could send the user to some separate "choose base" step before the configurator. The configurator is already where hardware is chosen, though, and it already keeps a DataView per module type, including ModuleTypes.NanoBase. A ComboBox in the same spot as lblBase, bound to that view with ModelNumber as the display member and HardwareID as the value member, fits the existing layout. I show it only when _Configuration.BaseID is 0 at load and hide the label in that case, and I record that state in a _NewProject flag so Commit knows it must do more. Existing projects stay as they are, with a label and a button. The combo is disabled when the host is online, the same treatment I expect the other slot controls get. A live controller's base shouldn't be overridden here, so that case needs a check.

On selection I write the chosen HardwareID into _Configuration.BaseID and into the NanoBase entry of ModuleConfigList, rerun InitializeIOStats on the config dataset so the slot views and channel counts reflect the new base, and enable btnBaseUnit so the base-unit dialog can be opened on the choice. At load I select index 0 and call the handler directly, so the dialog never sits with BaseID still 0 and a disabled button. I assume the catalogue view isn't empty, and that still deserves a look. The handler returns early on a negative index, which covers data binding firing it with no selection while the DataSource is assigned.

Commit has to give the project the base before the I/O modules are applied, because module changes probably depend on base data items existing. So for a new project I set current.BaseID, call _Project.LoadBaseUnitConfiguration(true), and then ChangeModuleConfig with a copy of the NanoBase module config, the same order as creating a project for a connected controller. After that the existing per-type loop applies slot changes. One more thing: the existing copy-back replaces _Configuration's module list with current's, and _Project.Configuration is then replaced by _Configuration. The BaseConfigRow that LoadBaseUnitConfiguration set on current would be lost at that point, so I carry current.BaseConfigRow across before the assignment. Without it, something like GetMaxNumberCharts, which probably reads that row, would be wrong.

The test I want creates a new project, drives the modal configurator by choosing nanoLC7 in cboBase through the form's Controls collection by name (which is why the combo needs Name set), and clicks OK. It then asserts BaseID is 7, that the chart limit comes from the base row (16), that there are 8 inputs, and that the flag count is 72: the model's 64 flags plus 8 system flags. That pins down both the base-row carry-over and the order of loading base data before modules.

Nothing else in this file needs to change. The slot combos and btnBaseUnit_Click work on _Configuration as before, and once BaseID is set they see a normal base.